The Paths2 self-test scenario is out of step with the code around it and needs to match it again. The DownloadablePack constructor now takes one more argument, and the scenario has to pass it. The scenario also needs a local way to pause for a given number of seconds. Until the constructor call is fixed, the scenario does not match the constructor it calls.

Paths2 builds a DownloadablePack from a zip it made itself. It passes the id, a version of 1, the URL, the hash, the byte count, the summed file sizes and the file count. The constructor probably gained a trailing parameter elsewhere, so that call needs one more value. The scenario has no use for whatever the new field means, so I pass null rather than invent a value. What null means to DownloadablePack still needs a look, so I can be sure the pack still counts as a plain download.

One sibling self-test file is to use the same pattern: it is to declare small local helpers such as Watch that wrap Wait. I add a static local WaitAsync(seconds) that only forwards to Wait, so later pauses in this scenario read the same way as in those files. The test's behaviour should not change. The pack host still serves the same bytes, and the existing checks should still pass with the extra argument left empty.